On the legacy clone/status page built in code, hovering over the major part or one of the traits shows nothing. Players need a tooltip explaining what the part or trait does. It should appear below them, over the description area, while the pointer is on one.

The legacy scene builder lays out this page by hand. It adds the Rest button, sets `profilePrefab` to `FlowContent.Profile` and sets `defaultProfileTab` to STATUS. It never creates a tooltip panel, and it never attaches hover handling to `screen.traitText` or `screen.majorPartText`, so those labels are inert. Rather than add tooltip support to the screen class itself, I'll reuse the existing `TooltipEventHandler` component. It probably shows a given GameObject and fills a given label on pointer enter, and hides the object on exit. That behaviour still needs a check.

I'll build one shared panel with `Rect` at 550, 40 and size 500×140, passing false, which presumably means it starts hidden. Inside it I'll put a `Tmp` text 500 wide. Then I'll attach a handler to each trait text and to the major part text, all pointing at that same panel and label. Appending `majorPartText` to the trait collection needs LINQ's `Append`, so `System.Linq` must be imported. A test should hover each label and confirm the panel appears with the matching text, and that it hides again on exit.